The ReadTags window code calls DoEvents and sets OpenForm without saying which definition it means. The name is now ambiguous, or at risk of binding to the wrong member. Every pump-the-UI call and the OpenForm assignment should clearly resolve to the project's own RogaineID helpers, so that the UI refresh during scoring behaves the same as before.

ReadTags calls DoEvents() in many places. It does so at startup between Form_Load and Form_Activate, after updating Label3 with CONDENSED during rescoring, around the ScoreAll path that ticks Check2, in the error-search and background course-loading paths, and after showing Scroll_Window. In the form setup it also assigns OpenForm = Me.Name. All of these are unqualified, and the helpers they are meant to reach probably live in RogaineID. Once another DoEvents or OpenForm becomes visible in the same scope, the compiler either reports an ambiguity or binds to something else. That could be a framework DoEvents, which would not pump the WPF dispatcher the same way.

I will qualify each call as RogaineID.DoEvents() and the assignment as RogaineID.OpenForm. I prefer this to renaming the helper or removing an import, because it touches only the call sites and leaves the shared module unchanged. This partial class is split across several files, so I have to sweep all of them, including the single-line ScoreAll statement that holds two calls. A build should then succeed with no ambiguity. Label3 should still repaint while rescoring, and the wait cursor should still show before LoadAllCourses. I should also search the rest of the project for any remaining bare uses.